When voucher totals are grouped, the filter is built from each grouping column's value, which is wrapped in single quotes. A value containing a single quote breaks that filter expression, and an empty (null) value never matches its own rows. Grouping should work for any text value, including apostrophes, and for null values.

Right now the loop over the total-item sub-objects appends " and Col='value'" to strSelect, using the raw value from the data row dr. The comment already admits that a value with an apostrophe breaks the expression. It is also a problem for nulls. A DBNull becomes an empty string inside the quotes, so rows where that column is null are probably never matched when strSelect is later used as a filter. This is string-built filter text, not a parameterized query, so I can't pass values separately. Escaping by doubling single quotes is the standard fix for that syntax.

I'll read the column value once into a local. If it is DBNull.Value, I'll emit " and Col is null". Otherwise I'll emit the quoted text of colValue.ToString() with each ' replaced by ''. The sb_total key building stays as it is. Tests should check a value with an apostrophe, a null grouping value, and plain values. Each should select exactly the rows that belong to its group.